Entering city mode today only marks the game mode as ready and hides the splash screen. The city is never loaded or shown, so the player lands on an empty screen. The city should load the first time the game enters city mode. It should be shown again when the player comes back from another mode, and hidden on the way out. A restart should throw it away so a fresh login starts clean. The splash screen should only go away once the city is actually up, because hiding it starts the city's after-login popups.

Right now the CurrentGameMode setter stores the new mode and clears _ready. For CityMode it calls GameModeReady and hides the splash screen at once, and it does nothing at all for other modes. The restart path in the update loop writes _currentGameMode and _ready directly, so nothing reacts to going back to LoadingMode. There is no point where CitadelSystem is preloaded, initialised, hidden or disposed. That is the missing piece.

Loading the city takes time, so I'll drive it from a coroutine started by the setter. If the city has not been loaded yet, it calls city.PreloadCity. Otherwise it calls city.Show. Either way it waits on a completion callback, then sets a _cityLoaded flag and calls city.Init. After that it calls GameModeReady, but only if _ready is still false, and finally hides the splash screen if it is still active. Ready is signalled before the splash screen goes, since hiding the splash kicks off the popups.

Leaving city mode for anything except LoadingMode hides the city, and only when the previous mode was CityMode. Entering LoadingMode disposes the city if it was loaded, resets the flag, and returns without calling GameModeReady, since loading is not a playable mode. To get that, the restart path goes through the setter instead of writing the fields directly. One edge case: the mode can change while EnterCity is still waiting, so that needs a look later. I'm also exposing PlayerData.inst as a PlayerData property.

Tests should check four things. The first city entry preloads and later entries only show. The splash screen hides after the ready event fires. A restart disposes the city exactly once. Going from city to another mode hides the city.